This manager file in the Managers namespace still imports a long list of namespaces it no longer needs: several Data.* namespaces, Utils and Utils.Data, a number of Business.* sub-namespaces, and UI.Helpers. The types it depends on are being consolidated into fewer places, so those imports are now noise and probably point at namespaces that are emptying out or going away. That would block the build or hide what the file really depends on. The file should keep only the imports it actually uses, and its behaviour must not change.

Today the file opens with imports for Data, Utils, Data.DataSource, Data.Logs, Utils.Data, Business.Protocol, Data.Impersonation, Business.Dynamic, Data.Dynamic, Data.Helper, UI.Helpers, Business.UserSpecific, Data.Repositories and Data.Services, next to the ones it still needs: Business, Win32, Update, ExceptionHandler, PluginAPI, View.Helper, Win32.Imports, View, Export, Core and the three Cloud namespaces. Other files are dropping similar Data, Utils and Business.* imports, and new types are arriving directly under Managers and Business.Ftp, such as ConnectionOverrideManager and NativeFtpHelper. I plan to cut this file down to the imports it really uses, rather than keeping stale directives that may stop resolving once those namespaces empty out.

The risk with removing a using in C# is that it can silently change or break name resolution. If a removed namespace supplied an extension method, the call fails to compile. If a simple type name was ambiguous and is now resolved from a different namespace, the meaning could shift, and I still need to check every remaining reference for that. I also need to confirm that each type the file uses (logging, settings, data-source access) is reachable through Business, Core or Managers itself. The check is that the solution builds cleanly with no new ambiguity warnings and the existing manager behaviour stays the same. No new tests are needed beyond that.